In GamePlay, musicOn and musicOff declare a local variable with the same name as the backSound field, so the prefab has to be reached through this.backSound. That shadowing is confusing and easy to get wrong. The locals should get names that don't collide, and behaviour should stay exactly the same.

Right now musicOn declares a local GameObject called backSound and fills it from FindGameObjectWithTag("backMusic1"). If nothing is found, it instantiates this.backSound, meaning the field, at Vector3.zero with Quaternion.identity. musicOff uses the same local name and destroys whatever it finds. Both methods work, but the same identifier means the scene instance in one place and the prefab in the other. If someone drops the "this." qualifier, Instantiate would get the null local and throw. I'll rename the local to temp, declare and assign it on one line, and leave the bare backSound to mean the field.

I'm renaming the local instead of the field because the field is probably set in the Inspector. Renaming a serialized field can lose that assignment unless FormerlySerializedAs is added. The other scripts get the same treatment: the vague locals become descriptive (tempScale becomes tempVector, P/Q/R become glowPos/handPos/hintPos). There is no logic change. A quick check is that toggling music still creates exactly one tagged instance and that turning it off removes it.